Several customs document kinds, among them IntellectualPropertyDecision, NoPersonalUse and TPO_Debt, still have their version-to-type tables fenced off behind the ALBMODEL_ALL_DOCS symbol, as if their document classes were not built. Now that those classes are meant to build as part of the normal project, the tables should be built too, so a lookup by document kind and format version returns the right class. Document kinds whose classes still do not build must stay excluded, so the default build keeps compiling.

Right now each of these builder methods sits inside an ALBMODEL_ALL_DOCS block, marked with the comment that the document class does not build yet (see AlbModel.csproj). Without that symbol the methods are not compiled, so nothing maps a version to IntellectualPropertyDecisionType_183, NoPersonalUseType_36 or TPO_DebtType_71. Once the project builds those classes, the guard only hides working code, and lookups for these documents find nothing.

I could define ALBMODEL_ALL_DOCS for the whole build instead, but that would also pull in document kinds whose classes still do not build, such as the AIRSHOPWB one and the partial classes whose main files are still left out of the build. So I remove the guard only where the class now builds, and I add guards where a class is still missing. That is a small, per-document step that keeps the default build compiling. The same unguarding applies to related tables elsewhere in the project, like RailwayBillFinn, TDSolution, MinPromLicence and DTSout. I still need to check that whatever calls these builders is not itself behind a guard. Otherwise the tables compile but are never registered.

The edge case to keep in mind is TPO_Debt. Its table covers only 5.16.0 through 5.22.0, seven entries, so a lookup at a later version still finds nothing, and that is intended. A test should check that IntellectualPropertyDecision and NoPersonalUse resolve at 5.16.0 and 5.26.0 to their classes. It should check that TPO_Debt resolves at 5.22.0 but not at 5.26.0. It should also confirm that the project builds without ALBMODEL_ALL_DOCS defined.